Workstation bans misbehave in several ways. A workstation whose earlier ban has already run out gets a new ban that is too short, or over at once, because the new time is added to the old end time. A client whose own ban has lapsed can connect even while its workstation is still banned. A blank workstation identifier causes an error when a ban is looked up or lifted. The client table is also read and changed from several threads without coordination, so one client can raise two disconnect events. Bans should be enforced exactly, and client bookkeeping should hold up under concurrent calls.

`BanPC` stacks bans by taking the stored end time, or `DateTime.Now` if there is none, and adding the new duration. "Stored" does not mean "active", though. An entry that expired without a later connection stays in `_banStorage`, because entries are cleared only when a connection is allowed or a ban is removed. The next ban then starts from a time in the past. I want the base to be the later of the stored end and now. That keeps the documented behaviour: an active ban is extended, otherwise the ban runs from now. I prefer this to deleting expired entries on a timer, since it fixes the arithmetic where it happens.

The admission check in `Initialize` has two flaws. Its condition reads as "no client ban and no PC ban were found, or now is past `banDateTime`". If the client has an expired ban entry, `banDateTime` holds the client's time. The comparison then passes, and the PC ban is never consulted. The second flaw is that `GetBanKeyForPC` can evidently return null for a blank identifier. A dictionary lookup with a null key throws. I'll rewrite the condition as two independent requirements that must both hold. The client ban must be absent or expired. The PC key must be null, absent, or expired. Reusing the same out variable is fine because each comparison directly follows its own lookup. The same null-key problem exists in `RemovePCBan`, so it needs a guard before `Remove`.

`_clients` is touched from service calls and probably from the timeout checker, yet `Unregister`, `ResetTimer`, `GetClient` and the availability check all read it unlocked. In `Unregister`, the separate `ContainsKey` and `Remove` let two callers both see the client and both raise the disconnect event. I'll take the result of a single `Remove` inside a lock and fire the event outside it, so handlers never run while the lock is held. That drops the null check on `_clients`. I still need to confirm the field is always initialised, because `lock` on null throws. In `ResetTimer` I'll fetch the client under the lock and call `ResetTimeout` outside it. Other places that write `_clients` still need a look to make sure they lock on the same object.

`GetClient` still returns null for an unknown id. Callers such as `GetTicketDetails` must tolerate that rather than dereference it directly, so that caller has to change too.

Tests should pin down three things. First, a short ban that expires, followed by a longer one, still blocks the next `Initialize`. Second, a blank workstation identifier such as a single space is admitted without throwing. Third, the existing cases still hold: an hour-long ban blocks, and a zero ban lets the client through.